When the sample path can't be shortened, setup still writes a MakeAll.bat that sets WROXSAMPLEPATH to an empty value. The samples then fail to build in confusing ways. Setup should report failure in this case and not write a broken batch file.

Right now the batch-writing code creates FileName with File.CreateText, writes "@echo off", then sets WROXSAMPLEPATH inside quotes to whatever Tools.ShortPathName(txtPath.Text) returns. The comment beside this code says the short path is used to overcome spaces in the path. I expect its failure return is String.Empty, so an unconvertible path quietly turns into an empty variable in the batch file, and nmake runs against nothing. I will call ShortPathName once, before the writer is created, and return false if the result is empty. That way no half-written file is left behind and no writer is left open. The caller already handles a false return from this method, so nothing else should need to change. I should confirm that ShortPathName really signals failure with an empty string and not with null.

A test should pass a path whose short form can't be obtained. It should check that the method returns false and that no batch file appears. It should also check that a valid path containing spaces still produces the quoted short path.